Several test fixtures start a fresh English CUtility by repeating the same steps inline: reset the settings to English and delete the database file. Each file also carries its own private helper that only enumerates a collection, standing in for LINQ's Cast. The setup should be shared in the UI test helper, and these ad-hoc helpers should go. The aim is that tests stay consistent and easier to read.

Today two connection tests call Ui.ResetSettings("en;English"), delete Ui.DatabaseFile if it exists, and construct new CUtility(null) by hand. Ui.Connected already does the same reset, delete and construct sequence before connecting. I am splitting that prefix out of Connected into a public Ui.Start(bool newDatabase), and Connected will call it. The tests that need to drive the connection dialog themselves, with OK or Cancel answers, then call Ui.Start(true) instead of going through Connected, which asserts a successful connection. The behaviour should be the same: the file is deleted only when newDatabase is true, which the tests pass.

The second issue is the hand-written extensions. RowExtensions.Cast<T> on DataRowCollection ignores T and always yields DataRow. Extensions.Cast on ICollection returns IEnumerable<object>. Both only re-create what System.Linq provides. I am deleting both and adding using System.Linq. The language-settings asserts will call Keys.Cast<object>() explicitly, because the parameterless form no longer exists. Code in this file that used rows.Cast<...>() will now bind to Enumerable.Cast, so I need to check that the type argument is DataRow or a compatible type, otherwise the cast fails at runtime.